The MySQL tools window, like many other windows and views, still reads its captions, headers, button texts and status lines from resources under the old `MAMPPRO.Properties` namespace, while the application code itself lives under `ZENVOFEN`. The resource class should be reached under the application's own namespace, `ZENVOFEN.Properties.Resources`, so the naming is consistent and the project still builds once the old namespace is gone. Users should see exactly the same localized texts as today: Repair, Upgrade, Check, started, finished and error.

This window is declared in `ZENVOFEN.Windows`, but every localized string it shows comes from `MAMPPRO.Properties.Resources`. The constructor picks the title, the `lblCommandActionHeader` content and the `DoCommand` button text by `commandType`. Repair and Update each get their own set of strings. Any other value falls through to the Check strings. `DoCommand_Click` writes `MySQLTools_CommandStarted` into `lstCommandLines`. The two dispatcher callbacks write `MySQLTools_CommandFinished` and `MySQLTools_CommandError`. Each of these references is fully qualified with the old namespace, so the window depends directly on where the resource class is declared.

The need comes from moving the resource class under the application's own root namespace. Once it lives in `ZENVOFEN.Properties`, every `MAMPPRO.Properties.Resources` reference stops compiling. The same pattern runs through the message box window, the not-found dialog, the splash code, the initializer, and several control panel views. One of those views also has a `using MAMPPRO.Properties;` directive. So this is a sweep across the project, and this file is one part of it. I still need to search the whole solution for any remaining `MAMPPRO.Properties`, including XAML markup that might bind to the resources through a namespace mapping, because that would not fail until the view is loaded.

I could add a `using` alias so the old `MAMPPRO` prefix keeps resolving. I could also shorten the references to `Properties.Resources`, which works from inside `ZENVOFEN.Windows`. The alias would keep the old name alive and hide the rename. The short form reads differently from the other files, which use the full name. Writing `ZENVOFEN.Properties.Resources` in full matches the qualified style already used here, and a search shows what was replaced. It is also worth checking that nothing inside the `ZENVOFEN` namespaces defines a type or nested namespace called `ZENVOFEN`, since that would shadow the root name in these references.

I am deliberately leaving the resource key names alone. Keys such as `MySQLTools_RepairCaption` and, in other files, `MAMP_OK` and `MAMPPROInitilizeManager_errorwhilecreating` stay as they are, so the .resx files and their translations do not change. Behaviour should not change either. The same three-way branch picks the same keys, and the finished and error messages are still added on the dispatcher after `ActionInProgress` is collapsed. One risk is localization. The ResourceManager base name probably comes from the namespace, so the manifest names of the neutral and satellite resources must follow the new namespace. Otherwise lookups would quietly fall back or fail at runtime, even though the build succeeds.

Checks to pin this down:
- The solution builds with no references to `MAMPPRO.Properties` left.
- Opening the window with Repair, Update and some other command shows the matching caption, header and button text.
- A run adds the started line, and then the finished or error line, to `lstCommandLines`.
- Running under a non-default UI culture still shows the translated strings rather than the neutral ones.